The PDBLink linker class no longer builds. Its user-function methods call the user-manager helper with a named argument the helper no longer accepts. Some right methods are defined in more than one partial file. The add-right and change-right methods fall back to an enum value that should no longer be used when the server sends no answer.

I want this class compiling again against the current helper and enums, with exactly one built definition per method. A missing answer from add-right or change-right must still read as a failed call, never as success, so callers cannot mistake silence for a completed change.

Every method in the user-functions partial goes through CallUserManagerFunctionAsync. Each one passes the trace name as the named argument traceBookmark. The helper's parameter for that string is now called functionName. The recipe partial is moving its CallServerAdapterFunctionAsync calls to functionName at the same time, and the logging partial already passes nameof(...) positionally. So the fix here is to rename the named argument in every call. The string values stay exactly as they are, so trace output keeps the same names. The positional bool flags stay as they are too. Some calls pass false, some pass true, false, and the group writes pass none.

AddRightAsync and ChangeRightAsync need a fallback for when the helper returns null or an empty array. Today that fallback is Error_UnknownException. The doc comments say the point is that a missing answer must not look like success. The value to use for that on RemAddRightSuccess and RemChangeRightSuccess is MethodCallFailed. I could fall back to default(...) like the group methods do, but that would defeat the purpose the comments describe. I'm switching both methods to MethodCallFailed and rewriting both summaries so they name the new value. Otherwise the comments would point at a constant the code no longer uses.

RemoveRightAsync is a duplicate. The copy in this file maps a missing answer to Error_None. The comment I'm adding says the copy that is built lives in PDBLinker.10.cs and gives MethodCallFailed there. Another partial has its own copies of ChangeRightAsync, AddRightAsync and RemoveRightAsync, and its RemoveRightAsync falls back to NotAllowed. In a partial class those copies collide. I'm keeping AddRightAsync and ChangeRightAsync here, keeping RemoveRightAsync in PDBLinker.10.cs, and disabling the rest.

I'm disabling the extra copies with #if false rather than deleting them. Each disabled block gets a short comment naming which file holds the live version. That keeps the differing fallback choices visible to anyone reconciling them later, and none of them get compiled. Inside the disabled RemoveRightAsync I still rename traceBookmark. That way, if someone re-enables it, it matches the helper.

The other files are being brought in line with renamed types in the same pass. ApplicationManagement becomes Application and Deleted becomes Removed. RemRaldeRenServers.Logger becomes LoggingServer. Usings whose namespaces probably no longer resolve are dropped, along with an unused runtimeProxies field. I still need to search the whole project for any remaining traceBookmark callers. I also need to check for references to Error_UnknownException on these two result enums, and for other methods defined in more than one partial.

A test should mock the user-manager call to return null and then an empty array. In both cases AddRightAsync and ChangeRightAsync must return MethodCallFailed. When the server returns a real result, that result must come back unchanged. A RemoveRightAsync call should land in the single remaining definition, and a missing answer there should give MethodCallFailed. Where the tracing setup allows it, the test should also check that each method still reports its original trace name, such as "AddRightAsync" or "GetUserGroupsAsync". A clean build of the project is the basic check that no duplicates or stale argument names remain.